The drill-through sets can only be configured through a dedicated report, the "Drill-Thru sets configurator". Today nothing creates that report at startup the way the AutoTest and guide reports are created, so on a fresh install there is no way to reach the configuration. A second problem: a newly created drill-through set is not usable right away. The reads join metadata on id links, and those links are not filled in for the new set. The wanted outcome is that the configurator exists once in the System workspace, and that new sets work immediately.

Right now `Initialize` only calls `MetadataDrillThruDAL.Initialize()`. I'll have it also make sure the configurator report exists. The check goes by name through `VisualUnitBL.GetVisualUnit("Drill-Thru sets configurator")` and returns early if the report is found, so repeated starts don't create duplicates. Otherwise I get the bootstrap user with `UserBL.GetUserByEmail(UserBL.BootstrapUserEmail, ...)` and find the "System" dashboard, creating it if it is missing. Then I create an empty shell visual unit and fill it from `GetEditSaveVUForDrillthruSetConfigurator`. I write that through `VisualUnitDAL().Update` directly rather than the normal save path, because the normal save requires a measure and a configurator has none. Last, I attach it to the dashboard. The whole step sits in a try/catch that reports through `ErrorHandler.AppHandleError`, so a failure here does not block startup. One point still needs a look: whether the bootstrap user always exists by the time `Initialize` runs. If it does not, this will only log an error.

For the drill-through sets: the fields, tables, relations and sets name each other by name, and the reads join on the fk_ id columns. Both create paths, `CreateMetadataDrillThruSet` and its newer variant, commit without refreshing those columns. I'll call `SchemaInitDAL.UpdateMetaDataFKs()` just before `transactionScope.Complete()`, so the refresh happens inside the same transaction. The metadata business layer gets the same treatment for types, fact groups, fields and table entries, and skips the refresh while bootstrapping, because the bootstrap fills the links once at its end. Probably the set paths should respect that flag too; I should check whether they can run during bootstrap.

Tests should cover three things. The configurator is created once and not again on a second start. It ends up on the System dashboard. A drill-through set created through either path is returned by the join-based reads right away.